The world select screen has a banner for buying all of the content, but tapping it does nothing, and nothing hides it once the content is owned. Tapping it should start the full game purchase. If the purchase does not go through, the player should be told, and the worlds should stay locked. Once it is paid, the locked worlds should unlock and the banner should go away.

Today the purchases init part only handles the no ads purchase. It subscribes to the event stream and buys gameIAPs.noAds when a ScreenEventNoAdsClicked arrives. The world select screen's buy-all banner is not tied to any purchase and never changes its visibility. I plan to wire this the same way inside the purchases part. A click on worldSelectScreen.buyAllContent calls buy with gameIAPs.fullGame and a no-op onPaid. The banner's visibility comes from unlockedFeatures.unlockedAllWorldsAndCars, so buyAllContentActive is the negation of that flag. When adsDisabled turns true, worldSelect.disableNoAds() is called too. I leave the unlocking itself to whatever already feeds unlockedAllWorldsAndCars once the store reports the item as paid. I still need to check that the paid full_game item actually flows into that flag; the test exercises exactly that path. Driving visibility from the reactive flag also covers a purchase restored at startup, not just one made through the click. The existing buy path already tells the player when the purchase fails.

The test should run the real loader through onboarding and reach the world select. There, Farm should be the world marked _locked. A tap on _clickForwarder while unpaid should show "The purchase did not go through." and leave Farm locked after OK. With OpenIAB.SetPaidForTests("full_game") a tap should leave no _locked world and no _clickForwarder on screen. Because OpenIAB now holds test state, the constructor must also reset it with OpenIAB.ResetForTests alongside PlayerLoop.reset().